When several ad manager objects exist, for example one per scene, a single rewarded video view can fire the reward handlers more than once, so the player is paid repeatedly. Each completed view should pay exactly once, however many managers exist.

The rewarded video comes from RewardBasedVideoAd.Instance, a single shared object. Every adsmanager that hooks its handlers onto it adds another subscriber, so OnAdRewarded, and probably the other events, run once per manager. That is the likely cause of the multiple payouts. In Start I keep RequestInterstitial as it is. After it, only the first manager, the one that finds rewardBasedVideo null, takes the instance and subscribes all seven events: loaded, failed to load, opening, started, closed, rewarded and leaving application. This only works if rewardBasedVideo is shared across instances, so I need to make sure the field is static. I also need to check where the subscriptions happen today and remove them, or the duplicates stay.

One edge case needs a look. The handlers are bound to the first manager. If that object is destroyed on a scene change, the events would still call into a destroyed instance. I need to check whether it survives scene loads or whether the handlers touch instance state. A test should load scenes that each contain an adsmanager, trigger one rewarded view, and confirm that the payout happens once.